The employee periods sheet in DADSU (activity and inactivity periods) does not behave as an activity or inactivity editor when opened for an employee. Every branch in the form checks the source against the "Cahier" period values rather than the employee-level period sources, so the form probably falls back to its generic path: the plain "Périodes" title, no periods loaded, no validity column, no validation and no save. The sheet should recognise the employee activity and inactivity sources and behave fully for each, so that manual period entry and the reset from events work again.

Right now the whole form keys its behaviour off `_source` compared with `SourceDADSU_Cahier.PeriodesActivitesCahier` and `SourceDADSU_Cahier.PeriodesInactivitesCahier`. That comparison drives many things: the panel title, the explanatory text, whether the "Validite" column is added, which loader fills `_periodes`, the rule that at least one activity period is required, the overlap check, the per-period validation, the confirmation message, which commit routine runs, the reset of the `PeriodesActivitesPersonnalisees` / `PeriodesInactivitesPersonnalisees` flags, and the detection of manual entry. If the form is opened with any other source value, the comment in the constructor says it plainly: `_periodes` stays unset, and everything else drops into its neutral branch.

The sheet is an employee-level page, so the values that describe it are `SalariePeriodeActivite` and `SalariePeriodeInactivite`. The Cahier values probably belong to the declaration-level part of the enum. My guess is that the callers open this form with the employee values, which is why it behaves like an unknown source. That still needs a look at the call sites. Either way, the form should test against the employee sources that describe what it edits. The private parameterless constructor, which exists only for the designer, also passes `PeriodesActivitesCahier`. It should pass `SalariePeriodeActivite` so the designer path is built the same way as a real activity sheet.

One option is to accept both the Cahier and the Salarie values in every check. I don't want that. It doubles every condition, hides which source is really meant, and leaves the activity/inactivity meaning split across two pairs of enum members. Another option is to translate the incoming source once in the constructor. That works, but it still leaves the form reasoning in terms of values that don't describe it. A straight substitution throughout keeps one meaning per branch and keeps the structure of each branch exactly as it is.

The substitution has to cover every place the source is tested, or the form ends up half-recognised. For example, the title might read "Périodes d'activités" while the commit silently does nothing. The places are the constructor's title and text, the column setup, `_loadBindingSource`, the validation entry point, the overlap loop, `_isValidPeriode`, `_confirmeTransaction`, `_periodesCommitTransaction`, the reset handler with its early-return guard, and the manual-entry detection. `_periodesCommitTransaction` uses two independent `if`s instead of `if/else`. The sources are mutually exclusive, so this is harmless, and I'll leave it alone. Other sources must still fall through: the reset guard returns, `_isValidPeriode` sets an empty message, and the title stays "Périodes".

It's also worth a search for any other place in the project that opens this form with the Cahier values. After this change, such a caller would hit the neutral path. Those call sites need a look rather than an assumption either way.

A test should open the form with each employee source and check the right title, the explanatory suffix ("changement de situation." versus "absence."), and that the "Validite" column appears only for inactivities. For activities it should check that an empty list is rejected with "Au moins une période d'activité est obligatoire.", and that an empty inactivity list is accepted. It should also confirm that overlap checking applies only to activities, and that the reset clears the matching flag on the employee.